The live-op panel setup creates a two-element sprite array that is thrown away at once, because the array returned by the images lookup overwrites it. A comment also calls out the waste. The code should do the same thing without the dead allocation and should read clearly.

Right now the code allocates a new Sprite[2] and then immediately assigns the result of LiveOpsController.instance.GetLiveOpImages(currentLiveOp) to the same variable. That makes the first allocation pointless garbage. The comment above it admits the array is discarded. I plan to declare _imgs directly from the call and keep only the useful part of the comment, which says index 0 is the scarf and index 1 is the robot. The assignments to _imgScarf and _imgRobot stay the same.

Behaviour does not change. The pre-sized array never protected anything, because it was overwritten before it was read. If GetLiveOpImages returns null or fewer than two sprites, the indexing fails exactly as it does today. Adding a guard for that would be a separate change and should not be slipped into this cleanup. Nothing else in the file needs to change. A test only needs to confirm that the scarf and robot sprites still match elements 0 and 1 of the returned array.